When the browser meets a site with a self-signed certificate, it asks "Continue anyway?". Answering Yes loads the page. After a restart the same site still needs to open without that prompt, but there is no check that it does. Users who have already accepted a certificate for something like a local server should not be asked again every time they open the browser. I want the acceptance to survive a restart, with the next start of the program, using the same data, opening that page without asking again.

Today the "Continue anyway?" answer is probably kept only in memory for the running process. That would make a second start ask again. Nothing in the settings tests covers this across two starts. Any fix I make in the certificate handling and stored settings needs a test that fails if the acceptance is lost between runs. I still need to look at where the accepted certificate is recorded and when it is written out, so that it reaches the same data that the next start reads.

An in-process check would be misleading. Calling Start() twice inside Ui.Run shares static state, so a remembered answer could come from memory and not from disk. So the second start has to be a separate process: `mono bellanex.exe <url>`, run from AppDomain.CurrentDomain.BaseDirectory, so it reads the same data the first run wrote. I can't reach into that process's browser object. Instead I look for its visible window by pid with xdotool and match a title starting with "Secure page". If the prompt comes up again, that title never appears and the wait fails with a clear message. I give it 60 seconds because a cold mono start is slow.

For the server I use a TcpListener on loopback with port 0, so the test never clashes with a fixed port. An SslStream authenticates with a self-signed certificate loaded from selfsigned.pfx in the base directory. The server reads request lines until the blank line, then writes a small HTML page with a known title and Connection: close. It runs on a background thread in a loop, because the first run and the child each connect, and either might retry. A SocketException means the listener was stopped, so the thread returns. Other errors, such as a client dropping during the handshake, are ignored, and the loop goes on.

In the first run, AnswerMessageBoxes("Yes") answers the prompt, and the test waits for DocumentTitle to become "Secure page". The Finally block kills the child if it is still running and stops the listener. That way a failure cannot leave a stray browser window or an open port behind. The selfsigned.pfx file also has to be copied to the test output.